The heal routine in Health is hard to follow. The crit decision is stored in a variable called `flag` and the overheal amount in one called `obj`. The floating-number and sound calls are built from a row of single-use temporaries, two of which hold the same hurt-box position. Several arithmetic casts are redundant. The sprite-gathering loop also copies its array into a pointless local first. Make this code read clearly while keeping behaviour exactly the same: the same heal amounts, crit doubling, overheal value passed to listeners, text size, colour and crit type, and sound pitch.

Today the heal method works out `healRestoreAmount` with `Mathf.CeilToInt`. A full restore uses the gap between `healthStat.ModifiedValue` and `CurrentHealthValue`. Otherwise it uses `healModifierStat.CurrentValue` times `restoredHealth`. A crit is rolled only when not fully restoring, and it doubles the amount. The part above max health is clamped at zero, passed to `healEventHandlers` together with the amount, and then text and sound follow. The logic is fine. The trouble is naming and clutter. `flag` is read in five places and `obj` in one, and neither name says what it holds. The display call is fed by locals: `text`, `position`, `color`, `defaultBorderColor`, `position2`, `textSizeScale`, `critType`, plus `audioID` and `pitch` for the sound. A reader has to trace each one back.

I rename `flag` to `criticalHeal` and `obj` to `overheal`. I inline the display arguments straight into `OverheadNumberPool.DisplayOverheadNumber`. I keep only `hurtBoxTransform`, because it supplies both position arguments as well as the transform argument. The old code read `entityScript.hurtBoxTransform.position` twice, once into a Vector2 and once into a Vector3. Passing `hurtBoxTransform.position` for both should give the same values, because the Vector2 parameter should take the implicit conversion as before. I would rather inline than make the temporaries better named. Each one is used exactly once, and the ternaries `criticalHeal ? 2f : 1f` and `criticalHeal ? CritType.Heal : CritType.Default` read fine in place. I also flip the crit-type and pitch ternaries to the positive form, which keeps the same mapping. In the sprite setup I iterate `spriteList` directly instead of through the copied `array`.

The casts need the most care. I drop the `(float)` on `CurrentHealthValue` in the full-restore branch. I also drop both casts in the `healModifierStat.CurrentValue * restoredHealth` product. This is harmless only if that arithmetic still happens in float. The subtraction against `healthStat.ModifiedValue` probably stays float, since that value already mixes with floats elsewhere. The product is less certain. If `CurrentValue` and `restoredHealth` were both integers, it would become integer multiplication, and that could overflow for large values before `CeilToInt` sees it. I need to check those field types before trusting that line. In the overheal line I keep the cast on `CurrentHealthValue` and drop only the one on `healRestoreAmount`, so that sum stays float.

Edge cases to keep intact: a full restore never crits, and a critical heal doubles after the ceiling is applied. Overheal is computed before `CurrentHealthValue` is increased. Zero or negative heals still reach the listeners but return before any text or sound. The sound stays behind `playSound` and `!LoadingScreen.loading`. None of that ordering moves. The companion cleanup in ItemSpawner applies the same renaming style: `skillID`, `count`, `offsetX`/`offsetY`, `spawnLocation`, and a direct loop over `spawnLocationCheck`. Nothing else in this file should need to change, since no signatures or fields change.

A test should pin down behaviour, not names. It should cover these cases:
- A normal heal with a fractional modifier rounds up.
- A forced crit doubles the amount, shows text at size 2 with `CritType.Heal`, and plays pitch 1.25.
- A non-crit gives size 1, `CritType.Default`, and pitch 1.
- A full restore never crits and lands exactly on max.
- A heal that overshoots max reports the right overheal to `healEventHandlers`.
- A zero heal notifies listeners but shows no number.